The save-data helper that builds the key for the info flag is spelled "Falg" instead of "Flag", both in its name and in its backing constant. This makes the code harder to search and read. The misspelling should be corrected everywhere it is used, and the stored key must stay exactly the same.

SaveFlagData reads and writes the info flag through SaveDataStrings.getFalgDataInfoPrefixName(version_). That method appends the version number to the private constant FalgDataInfoPrefixName, whose value is "FD_Info". The constructor uses the result to load the bit with SaveData.getBool, and saveInfoFlag uses it to persist the bit with SaveData.saveBool. The only problem is the misspelled identifier. The behaviour is fine.

I will rename the method and the constant to use "Flag". I will leave the string value "FD_Info" and the version suffix untouched. Changing the key text would orphan flags that players have already saved and would reset them. That is the same effect the comment on the method attributes to a version bump, and here it would happen by accident. Both call sites in SaveFlagData need updating. Other callers of the old method name probably exist and still need a search, because compilation will fail on any I miss. A test should check that the generated key for a given version is still "FD_Info" followed by the version number.